Our UI tests for the invoice and stock screens (sale point, sales return, combination, orders, payments and similar) confirm a successful save by checking that the dialog text contains the English word "Saved". The application now reports a successful save in Arabic, "تم الحفظ", so these checks no longer match, even though the save itself works. The tests should recognise the confirmation the application actually shows, so that a real save still counts as a pass and a failed save still fails, across every test file that checks for it.

Every save in these tests goes through Ui.Save(screen), or through Ui.Seen.Single() or Ui.Seen.Last() after a key press or button click. Each of these returns the text of the message box that appeared. The assertion then checks that this text contains "Saved". Other checks in the same tests already expect Arabic, for example the duplicate invoice number message " رقم الفاتورة مكرر يرجى تغييره" and the stock quantity errors. That tells me the user-facing messages are Arabic and the success text has joined them as "تم الحفظ". The substring check on "Saved" is now stale, and it fails on every path that saves correctly.

The fix is to expect "تم الحفظ" wherever "Saved" is expected. I keep Assert.Contains and do not switch to Assert.Equal or Assert.StartsWith. The full confirmation may carry more than the phrase, such as an invoice number, and I should not assume its exact shape. One option would be a shared constant or helper in Ui for the success text. But the assertions are spread across many files and the other messages are inline literals. Swapping the literal keeps each test readable and matches the existing style.

The shared helper in Ui that builds an invoice, ends by saving and returns the head via StockInvHead(1, …) also asserts "Saved" through Xunit.Assert.Contains, so it needs the same update. If I miss it, every test built on that helper fails before its own checks run. I also need to search the whole test project for any remaining "Saved" assertions, including files I do not touch directly, so that none still expect the old text. Paths that read Ui.Seen.Single() depend on exactly one dialog appearing. The key-driven save on doubleInput_NetWorkLoc with Return and F2 must still produce only the confirmation. The flow that clicks Save and answers "Yes" reads Ui.Seen.Last(), so an earlier prompt does not affect it.

After the change the tests should again tell a real save apart from a blocked one. The stock checks after each save (StockOf values), the database lookups of RefNo, CarType and InvNo, and the printed Kitchen and Bar reports stay exactly as they are. They confirm the save took effect, not just that a message appeared.